The site tests cover login, the menu, the licence page, the fax queue and the service state text. Two pages that users depend on every day are still untested. The first is the document link in the fax log, which should open the stored fax when clicked. The second is the line monitor, which should show a fax on its line while the fax engine sends it. If either breaks, nobody will know until a user reports it. I want tests that drive both pages as a logged-in admin, so that a regression in either shows up straight away.

All the page tests in this class get their context from NewContext. It builds an HttpContext for a request to Menu.aspx with an empty query string and attaches an in-process session. That is enough for login and the menu. It is not enough for the document page, because that page has to read which fax to show from the query. So I give NewContext an optional query argument that defaults to empty. The existing callers keep working unchanged, and a new test can pass in the query that the log link carries.

For the document link I don't want to write the query by hand. If I did, the test would pass even if DocHtml and ShowDocument stopped agreeing on parameter names. Instead I copy a fresh faxlog.mdb into the app's db folder and write an empty fax.tif there. Then I add an fl_infax row whose filepath points at that file. I call UtilWeb.DocHtml with the row's oid from GetMaxOID and "rcv", and take everything after the "?" in the generated href as the query. That exercises the same path a click does. After logging in as admin, I run ShowDocument.ProcessRequest and check that the response content type is "file". The empty TIFF is probably enough, since the page only needs to find and serve the file.

Both pages are driven through ProcessRequest without a real host. I subclass each one and override SupportAutoEvents to False. That way the page runs without its automatic event wiring, which probably expects the markup and designer-generated setup that a test doesn't have. The monitor page also needs its grid. So the monitor subclass assigns a new ASPxGridView to DataGridView before calling ProcessRequest, and that lives behind a small Open method.

The monitor test needs a line to watch. I add an fl_modem row through ConfigDB with line 1, port 1 and send set to True. Then I open the monitor as admin, save a 200 by 300 bitmap as a TIFF under db, and send it through a FaxMan instance to "5557000". I also call QueryLog(""). The monitor keeps its state in the application's "MonitorHT" table, and I assert on row 0 of that table. The engine's events arrive asynchronously, so I poll up to 50 times, sleeping 100 ms each time, until faxno reads "5557000". Only then do I assert faxno and that pagesent is "1 of 1".

One assumption needs stating. I capture the DataRow once, before polling. That only works if the monitor updates the line's row in place rather than replacing the table. If it turns out to rebuild the table, the test has to re-read the row on every pass, and that still needs a look in FMMonitor. Row 0 also assumes the modem I add is the only line, or at least the first one.

Finally, I update the class header comment to list the log's document link and the line monitor. Both tests stay in this class rather than a new one, because they set HttpContext.Current. Keeping every test that touches it in one class keeps them from running in parallel with each other.